The quotation attachments form works, but the attachment grid and its grid view carry long, meaningless field names. Loading the list, editing, deleting and opening an attachment all read from those fields, so anyone maintaining the form can't tell at a glance which control is the grid and which is the view, or what a handler is touching. I'd like these two members given clear, descriptive names. The form must behave exactly as it does now, with the same data loaded and the same focused-row actions. Only readability and ease of future changes should improve.

Today the form fills its grid by calling Attachment.List with the module name, a second key and this.QuotationID, then binds the first table of the result to the grid control's DataSource. Every other table in the result is ignored. The edit handler reads the focused row's id from the grid view, parses it with int.Parse and hands it to fAttachmentAdd along with the ModuleName. The delete handler reads the id and two text columns and names the attachment in an XtraMessageBox confirmation. The open handler reads the id and a path, checks File.Exists and starts a Process. All of this goes through two fields whose names say nothing: c0dba4f6b00898e388707497a0c19632b for the grid control and cc3240db9d55923831fc966124b89808c for its view.

The need is purely about naming. It is unclear from these identifiers that one is a GridControl and the other the view used for GetFocusedRowCellValue. I'll rename them to grdAttachment and grdVWAttachment, which follows the usual grd prefix for grids and marks the view as a view. I could instead add readable wrapper properties over the old fields, but that keeps two names for one thing and leaves the opaque ones in the designer code. A straight rename is cleaner.

These are member fields, so the rename can't stop at this file. The field declarations and the InitializeComponent setup probably live in a designer partial, and that code has to change at the same time. That includes any Name property strings, the view-to-grid wiring (MainView and ViewCollection) and any event subscriptions. If the form is localizable, resource keys may be tied to the field names, so the .resx still needs a look. I'll also search the project for any other reference to the old names, such as other forms reaching into these controls. None of the column lookups, which all go through ConstTable.Customer.GetString with the same indices, change. The message text, the File.Exists check and the fAttachmentAdd setup also stay as they are.

For checking, the first bar is that the project compiles with no leftover reference to either old name. After that, a quick run of the form should confirm four things. The grid fills for a given QuotationID. Edit opens the dialog for the focused row's id. Delete prompts with the same wording and row text. Open launches the stored file. Any automated test should pin down that the focused-row values read through grdVWAttachment match what the old view returned.